The COM port picker is empty when a form first opens, and stays empty until the periodic refresh runs. So code reading Port in the form's Load handler gets nothing, even with the auto-port option turned on. Also, when the port list changes, the user's chosen port is lost, and setting ShowBaudRate after construction does nothing. The picker should be filled and respect its options from the start.

Today refreshAvailablePorts runs only on the 5000 ms timer and when Port is set, so right after the form appears the combo box has no items. I could call it from the constructor, but options such as IncludeAutoComPortOption are set in an object initializer after construction, so the list would be built without them. Overriding OnLoad and refreshing there (after base.OnLoad) picks up whatever the caller has set by then. The test should put the control with IncludeAutoComPortOption on a form, show it, and check that Port reads "Auto-Port" from the form's Load handler. I'm not fully sure of the order between the form's Load and the child's OnLoad, so the test will show whether that holds. The other port combo box gets an OnLoad override too, which calls setSelectedPortInCombobox rather than refreshing the list.

When the port count changes, assigning a new DataSource to comboBoxComPort probably resets the selection, so the user's port is dropped. I'll read Port before the assignment and pass it back through setSelectedItem. I still need to check what setSelectedItem does when the old port has disappeared or when the auto option was selected. ShowBaudRate's setter only stores the field, as the constructor comment says. I'll have it set the visibility of both textBoxBaudRate and labelBaudRate, and update that comment and the refresh comment to match.